Each time a masked enemy fires, its shot sound plays twice: once as a fire-and-forget one-shot and once through the enemy's own sound instance. The one-shot also ignores the enemy's configured fire volume. The enemy's sound instance is never released when the enemy goes away. Each shot should produce exactly one fire sound, at the configured volume, and nothing should be left behind when the enemy is destroyed. Bullets must also keep passing their own shooter when the shooter is wide enough to overlap them and sits under a group object.

Right now `Fire()` in MaskedEnemy calls `RuntimeManager.PlayOneShot(FireSoundRoute, transform.position)`. It then goes on to use `FireSoundInstance`, stopping it with IMMEDIATE if it is valid and then playing it again. That gives two overlapping fire sounds per shot. Only the instance path can honour `FireVolume` (0.5 by default); the one-shot cannot. Nothing releases `FireSoundInstance` when the enemy is destroyed. The Camera and Ray sounds are getting `OnDestroy` cleanup in the same pass, so the enemy should get it too.

I'm keeping the instance and dropping the one-shot, because the instance carries the volume and already handles stop-and-restart. Going the other way would lose the volume setting. I'll add an `OnDestroy` that releases the instance. With the one-shot gone, the enemy tests can no longer look at `RuntimeManager.OneShots`. While the enemy is masked, they should assert that no `event:/Fire` entry exists in `RuntimeManager.Instances`. After it fires, they should assert there is exactly one such instance, and that it is playing at volume 0.5. Using Single pins both that only one sound plays and that one instance is reused rather than a new one being created each shot. The same DoesNotContain check replaces the empty-one-shots assertion in the last test.

For the bullet test, I want to cover a harder arrangement. The shooter's BoxCollider2D is widened to 2 by 1 so it really overlaps its own bullets at spawn. The shooter is also parented under an active "Enemies" group object, as it would be in a level scene. The bullet must still pass through its shooter and then trigger the checkpoint and end on the wall or when its lifetime runs out. I still need to look at how the bullet recognises its shooter. If it compares roots or parents, a shared group parent could confuse it, and that is exactly what this setup should catch.